The typed property getters in the ONIX reference classes declare their locals with `var`, so a reader cannot see whether a getter is parsing the element's own text or one of its attributes without working out what `Untyped` or `Attribute(...)` returns. These getters carry subtle read-only defaults ("00" for textformat, textcase and sourcetype) and unvalidated reads, so that distinction matters during review. Every getter in these classes should state its local's type explicitly. Behaviour must not change: same values, same defaults, no new validation.

Each getter in this file follows the same shape. It fetches either the element itself through `this.Untyped` or a single attribute through `this.Attribute(XName.Get(name, ""))`, stores it in a `var` local, and hands it to `XTypedServices.ParseValue<string>` with the built-in string datatype. textformat, textcase and sourcetype also pass a default of "00". The comments around these lines already warn about the things that matter. The element getters do not check the value against List60, List59 or List61. Defaults apply on read only. language has no default, so callers should allow for a null or empty result. None of that is visible from the declaration, and `var` hides the one fact that separates the two kinds of read: whether the argument is an element or an attribute.

The need is readability, not a defect. `ParseValue` is called with two different kinds of argument here, and the reader has to infer which from the right-hand side. Writing `XElement value = this.Untyped` and `XAttribute value = this.Attribute(...)` puts that fact at the start of the line. It also makes a mix-up in a future edit, such as pointing an attribute getter at `Untyped`, fail to compile instead of quietly picking a different overload.

I'm choosing explicit types over the other option the code suggests, which is inlining the call straight into `ParseValue` and dropping the local. Inlining would lengthen already long lines, and the local sits where several of the explanatory comments attach. Keeping the local and naming its type is the smallest change that gives the benefit and leaves the comments where they are. The inferred types are exactly `XElement` and `XAttribute`, so overload resolution picks the same `ParseValue` as before and the produced values are identical. I'm leaving the setters, the default-value fields and all comments untouched.

On edge cases, `Attribute(...)` returns null when the attribute is absent. An explicitly typed `XAttribute` local holds null just as the inferred one did, so the absent-attribute path that returns "00" for textformat, textcase and sourcetype is unaffected. The same goes for the no-default path on language, transliteration, datestamp and sourcename. There is no conversion involved, so I don't have to think about null handling or implicit operators.

The same pattern shows up in sibling classes in this namespace, such as MessageNumber, MessageNote and MediaFileTypeCode, where the local is called `retval` and the getters read `Untyped` or `Attribute(...)` the same way. They should get the same treatment so the codebase stays consistent. I'll keep each class's existing local name rather than renaming, to keep the change narrowly about types. Other classes in the namespace probably follow this pattern too and still need a look so none are missed. The file needs `System.Xml.Linq` in scope for the type names, and since it already calls `XName.Get` that is probably already the case.

Since behaviour should not move, tests should pin down the current read semantics rather than anything new. Loading an element without textformat, textcase or sourcetype should still read "00" and should not add the attribute on save. An explicit "00" should read the same. language should still come back as whatever `ParseValue` gives for a missing attribute. A TypedValue loaded with a code outside its list should still be returned unchanged by the getter, and the setter should still validate. If the build succeeds and these hold, the change has done only what it intends.